The gear and building stat code in the FenleZo.Build namespace reaches the material table through a qualified Core.Materials path at every call site. The Core namespace is now being filled out with shared foundation types, and this spelling is inconsistent with how the rest of the code names Materials. Depending on where Materials ends up, it may also fail to resolve. All material lookups in this file should use the plain Materials name. Every computed number must stay exactly as it is: weapon stats, defence, mass, flammability and the impurity and mud/iron checks.

Right now every material lookup in this file goes through `Core.Materials`: `MatStatOf`, `MatWeight`, `MatFlammability` and `IronKeys`. Those calls appear in the per-voxel stat accumulation loop and in the chassis pass that adds plank and dirt attack a second time. They also appear in the defence and resist loop, the impurity and mud/iron scan, the flammability average, and both mass paths, parts and voxel. Inside `namespace FenleZo.Build`, `Core.Materials` only works because the compiler searches the enclosing namespaces and finds `FenleZo.Core`. That lookup is brittle. If anything named `Core` becomes visible closer in, the qualifier binds to it instead, and the same happens if `Materials` does not sit directly in `FenleZo.Core`. I still need to confirm where `Materials` is declared and which usings this file has.

The foundation pieces now going into `FenleZo.Core` are `Vec2`, `Int2`, `Events`, `MathJs` and `SettingsData`, and the new tests bring both namespaces in with `using FenleZo.Build;` and `using FenleZo.Core;`. That suggests the intended style is to import the namespace once and use short type names. So I want bare `Materials` at every site, resolved the same way the other types in this file are, presumably through a using directive or because the type is reachable from `FenleZo.Build`. If the file lacks the using, I add it instead of keeping per-call qualification.

I considered a `using Materials = FenleZo.Core.Materials;` alias, and also fully qualifying as `FenleZo.Core.Materials` everywhere. Full qualification is the most robust against shadowing, but it makes these already dense stat lines longer, and it goes against the import style the new code sets up. An alias adds a layer of indirection for one type. A plain name is the simplest choice and matches everything else, as long as nothing else in scope is called `Materials`.

That last condition is the edge case I have to check. A `Materials` type in `FenleZo.Build` would silently take precedence over the one in `FenleZo.Core`, because the enclosing namespace is searched before imported ones. A member or local named `Materials` in the enclosing class would silently take precedence. The compiler flags neither that case nor a same-named member with compatible signatures, so I will search the project for the identifier before settling on this. Other files that still write `Core.Materials` probably need the same treatment, and I should look for them instead of fixing only this one.

The change must not move any number. The voxel loop keeps scaling by `cv` and keeps taking the maximum for `ExecHp`. Plank and dirt still get their attack added again in the chassis pass, so per the comment each such voxel counts 3.2 times its attack with `BOW_SYNERGY` at 2.2. Defence still adds `Dur * 0.03f` per voxel. Flammability stays an unweighted average that ignores `Vscale`. Mass still skips `mount` on both paths and uses `PartVolume` times `PARTS_GEAR_STAT_UNIT` for parts.

Since this is a name-resolution change, the main check is that the project builds with no new ambiguity warnings. Beyond that, a test should compute stats for a small voxel blueprint containing plank, dirt, an iron-family key and an impurity material. It should assert the attack, defence, weight, mass, flammability and impurity count against known values. A second case on a parts blueprint with a `mount` part would pin the parts mass path. Together these show that the lookups still hit the same material table.